Hiding the front program only works while the switcher itself sits behind that program. If the switcher has been brought to the front, FrontSlot is null and "Hide" does nothing. The front program should instead be the topmost visible window among the other programs, wherever the switcher is in the z-order.

Right now Handler.Update takes the parent of the main form's handle as mainWindow. While walking the windows it clears an inFront flag once it reaches that window, so FrontSlot is only set to a visible slot found above the switcher. HideProcess then has nothing to act on whenever the switcher is on top, and the test helper Select works around this: it calls BringToFront and pumps, and the test asserts FrontSlot is null. I will remove mainWindow and inFront completely. The first visible slot that passes the existing filters (own windows, borderless popups, empty titles, hidden windows not in hiddenWindows) becomes FrontSlot. Because own windows are already skipped, the switcher can never be picked. The doc comments on FrontSlot and HideProcess need to describe this new meaning.

Select no longer needs BringToFront or the pump. The test should open two other programs, "Other A" and "Other B", tap "Other A", and then assert that FrontSlot is the slot for "Other B". That confirms the topmost other window is picked.